When a link ends at the end of a line, anything typed after it is swallowed into the link. Text typed after a link at a line end should stay plain. Text typed inside the link should still become part of it.

The caret-styling code handles an end-of-line glyph, meaning a newline or the final glyph. If that glyph follows a non-newline character, it calls InheritStyle from the preceding glyph. That copies the preceding glyph's LinkIndex as well. So after a link that runs to the line end, the end-of-line glyph counts as part of the link, and new characters typed there take the link with them. The fix is to clear LinkIndex to -1 right after InheritStyle in that branch. The font and other styling still carry over, but the end of a line never counts as inside a link. I am not changing InheritStyle itself, because other callers probably rely on it copying the link, for example when typing inside a link.

The test should cover both sides. It turns "docs" in "see docs" into a link, then sends LEFT and END and types " more", which should stay outside the anchor. It then places the caret inside the link and types "x", which should join it. The expected serialization is the anchor around "doxcs" with " more" after it.